Under Mono, saving a setting that holds Japanese text through the ini-file helpers fails with a "Partial byte sequence" error once the value has been written. Saving Japanese values, such as font names, needs to work without that error. The font tables also need to read those ini files back with the Japanese names intact, rather than relying on the platform's default encoding.

WritePrivateProfileString is declared with a VB Declare statement. For a Declare, VB copies each ByVal String argument back after the call. Under Mono, that copy-back of a Japanese ANSI string fails with "Partial byte sequence", and it happens after the write has already gone through. The API only reads its inputs, so nothing needs copying back. I'll switch to a DllImport function with CharSet Ansi, which keeps the same name and parameters, so callers probably don't change. I won't make it Auto like GetPrivateProfileString: the bytes on disk should stay ANSI (Shift_JIS on a Japanese Windows). The comment above GetPrivateProfileString already notes that VB marshals its strings as ANSI.

The font-list readers in frmMitEnv open these files with a StreamReader on Encoding.Default. On Mono that encoding is UTF-8, so they should use Shift_JIS explicitly. A test should write a Japanese value and confirm no exception is raised, then read it back through both the ini API and the StreamReader.